Several extensibility commands that set joint ranges, elasticity and damping still choose their hint text and measurement units by comparing against GeometryConstraints.HingeConstraintTypeEnum. The constraint type is now identified through ConstraintWrapper.ConstraintType. The range command in this file should pick its hint and its angle or distance units from those same type values, so the UI stays consistent with the rest of the project.

Right now OnUpdating sets Command.Hint to the hinge range hint when ConstraintTool.GetDefaultConstraintType() equals HingeConstraintTypeEnum.Hinge, and to the prismatic hint otherwise. NumericPresentation returns AngleMeasurementUnit for Hinge, DistanceMeasurementUnit for Prismatic, and null for anything else. Other parts of the code move to Wrappers.V1.ConstraintWrapper.ConstraintType. The wrapper compares against ConstraintType.HINGE and PRISMATIC, and the export code uses them as case labels. So GetDefaultConstraintType probably returns that type now, or soon will, and comparisons against the old enum would no longer compile or match. I plan to swap the comparisons to ConstraintType.HINGE and ConstraintType.PRISMATIC and leave the logic alone, which is the smallest change. I am not adding a mapping layer back to the old enum.

The edge cases stay as they are. Any type that is not HINGE still gets the prismatic hint. Types such as BALL, LOCK or DISTANCE still get null units. The sibling range, elasticity and damping commands need the same edit. A test should check that a hinge default gives the angle unit and hinge hint, a prismatic default gives the distance unit, and any other type gives null.